FormBilansi declares its own copy of the WM_COPYDATA message constant and the COPYDATASTRUCT interop structure just to receive data sent from another process. These low-level Windows messaging details should live in one shared place. Then this form, and any other window that listens for the same message, all read the payload the same way and do not drift apart.

Today FormBilansi carries a private WM_COPYDATA constant and a private sequential COPYDATASTRUCT whose lpData is marshalled as an LPStr. WndProc compares m.Msg against that constant, unmarshals LParam into the struct and hands lpData to ObradiPoruku, then always calls base.WndProc. The form works, but the interop definition is local, and that is the only reason the file imports System.Runtime.InteropServices. I am pointing the form at a shared MessageHelper that exposes WM_COPYDATA and a nested COPYDATASTRUCT. I am not keeping a second local copy or wrapping the unmarshalling in a new method. The form's flow stays the same: same condition, same ObradiPoruku call, base.WndProc still runs in every case. Once the struct and constant are gone, the InteropServices using can go too.

I need to confirm that MessageHelper's struct has the same layout and the same LPStr marshalling on lpData. If the string encoding differed, the text reaching ObradiPoruku would come through garbled. The sender side probably should use the same helper, and that still needs a look. A test should send a WM_COPYDATA carrying a known string to the form and check that ObradiPoruku receives it unchanged.